Log file trimming breaks on Linux and macOS. Lines there end with a bare LF, so the trim never finds a line boundary and can get stuck reading past the end of the file. Trimming should work the same on every platform and always keep whole lines.

The writer takes the platform default for NewLine, so on non-Windows systems each line ends with LF only. ResizeIfNeeded scans forward and stops only just after a CR followed by LF. With no CR LF in the file, the scan reaches end of file. There ReadByte keeps returning -1, which matches neither 13 nor 10, so the loop probably spins without end unless its own condition bounds it. I still need to check that condition. The robust fix is to set m_sw.NewLine to "\r\n" right after creating the writer. Teaching the scan to accept a bare LF instead would let it stop at a lone LF, which the loop's comment rules out.

I also want the scan to stop cleanly at end of file. If ReadByte returns -1, I break, which means the whole old part is dropped. A CR that is the very last byte, with nothing after it, is treated as a stop as well. Tests should write a log on any platform, force a resize, and check that the kept part begins at the start of a line and that every line ends with CR LF. They should also trim a file that has no CR LF and one that ends in a lone CR, and check that both finish. Existing log files with LF-only endings should still trim without hanging.